The client's table of server error codes stops at a handful of entries. So when the server refuses a request for some reasons, the client cannot name them. These reasons are a shortfall of honor, arena coin, dedication, liveness or guild experience, a level limit, or a name already taken. A guild level-up without enough guild experience, for example, currently shows an unrelated message. The client should recognise each of these codes by name, so the right refusal reaches the player and tests can check for the specific reason.

EServerErrorType defines integer constants for the server's error codes, such as RenameTooShort = 6, GameObjectNotExist = 7, SERVER_MINE_CREATE_MINENUMISUP = 8 and ESET_Game_GoldNotEnough = 37. It also keeps a dictionary mapping each value to its name string. Codes the server sends for other currency shortfalls, level caps or duplicate names have no constant and no name. Any refusal with those codes therefore lands in whatever generic handling applies to unknown values. The guild test, for instance, currently expects "That no longer exists." when a level-up is short on experience.

The fix is to add the missing codes as constants next to the existing ones. They are EST_NOT_ENOUGH_HONOR = 11, EST_NOT_ENOUGH_ARENACOIN = 12, EST_NOT_ENOUGH_DEDICATE = 13, EST_NOT_ENOUGH_LIVENESS = 14, EST_NOT_ENOUGH_GUILDEXP = 15, EST_LEVEL_LIMIT = 16 and EST_NAME_EXIST = 52. Each also goes into the name dictionary, so lookups by value give back the symbolic name. The numbers have to match what the server actually sends. I keep the EST_ prefix used by EST_NO_ERROR rather than inventing a new scheme. A separate table elsewhere would split the lookup, and the dictionary is already the single place names come from.

Edge cases: 52 sits well past the others, so I need to confirm it doesn't collide with any existing value. A duplicate key would make the dictionary initializer throw at type load, which would break every error lookup. Numbers 9 and 10 stay unassigned here, and that is fine. The dictionary entries must use the constants themselves, so values and names can't drift apart.

Other pieces probably need a look as well. The server has to emit these codes. Whatever turns a code into player-facing text probably needs entries for the new names. Tests then use TestGame.Refusal with each constant. They should pin down that a guild level-up short of experience gives EST_NOT_ENOUGH_GUILDEXP, and that a duplicate guild name gives EST_NAME_EXIST. A shop buy without honor should give EST_NOT_ENOUGH_HONOR, and equipment levelled past the player's level should give EST_LEVEL_LIMIT.